The employee list sort order a user picks (surname, name, personnel number, position) is saved, but it is not applied when the global sort order is set at start-up. The list always falls back to the default order. The saved choice should be honoured so each user sees the list sorted the way they asked.

SetGlobalSortBy reads four user settings, GlobalListSortByName, GlobalListSortByFN, GlobalListSortByPRS and GlobalListSortByUserType. For each one that parses as true, it sets GlobalCache.Instance.GlobalSortBy. The place where the user makes the choice probably stores it under the UM4_Sort… keys, so these reads never find a value. TryParse then fails and GlobalSortBy is never set. I will point the reads at UM4_SortSurname, UM4_SortLastName, UM4_SortPersNr and UM4_SortPosition. The mapping stays as it is now: surname to Nachname, last name to Name, personnel number to PRS, position to the user-type order. I still need to confirm which keys the settings window actually writes. I also need to check whether the old GlobalListSortBy… members are still read or written anywhere. I could change the writer to the old keys instead, but that would orphan preferences users have already stored under the UM4 keys.

The existing behaviour stays. A missing or unparsable value leaves the current sort untouched. If more than one flag is true, the last check wins. A test should store UM4_SortPersNr as "true" for a user, call SetGlobalSortBy and assert that GlobalSortBy is PRS. A second case with no setting stored should leave the cached value unchanged.